The fast-search popup is hard to read because its local variables have generic names such as num, gameObject, component, text and baseObject2. The same name means different things in different methods: a running card count in one place, an insert position in another. The comments that explain the card-placement logic refer to these opaque names. Locals and the matching comments should get names that say what each value is, so the slot and insert logic can be followed at a glance. Behaviour must not change at all.

This class uses generic local names in several methods. In SetupList, num is a 1-based running card number. It decides whether a new card goes under a SlotN placeholder, for the first nine, or straight onto the grid, and it ends the loop once it reaches _firstSettingCard. In AddCard, num is instead the index where the character sits in the filtered list. Both the view list and the card list are inserted at that index. The result of GetComponent is called component both for a CharacterCard and for an Animation. The four-character parent-name prefix is called text in two places. Nothing is wrong functionally. The names just carry no meaning, and the comments that explain the logic ("num starts at 1…", "num ends at the list count") are only as clear as those names.

My plan is to rename each local after what it holds. In SetupList, num becomes cardNumber. In AddCard, num becomes insertIndex. Each gameObject produced by NGUITools.AddChild becomes newItem. Each CharacterCard component becomes characterCard. In UpdateCardPosition and the removal path, text becomes parentPrefix. In the show/hide method, the Animation becomes showAnimation. In AddCard, baseObject2 can become baseObject. The earlier foreach that removes entries from list also uses baseObject, but that loop's scope ends before the second loop begins. C# allows a sibling scope to reuse the name, so there is no clash. I still need to confirm that the second loop doesn't sit inside the first, and that no other baseObject is in scope at that point.

I'm choosing renames over extracting helpers. SetupList and AddCard share the create-name-setCard sequence, and pulling that into a method is tempting. But that changes structure, and the goal here is strictly no change in behaviour. Renaming is mechanical and easy to review. The comments in the loop and in the AddCard summary have to change along with the names, or they would point at identifiers that no longer exist.

The renames must not touch the edge cases. cardNumber still starts at 1. The slot test is still cardNumber <= 9. The increment still comes before the check against _firstSettingCard, so with 15 the loop still stops after 14 cards, exactly as the comment says. insertIndex still starts at 0, and it still ends at the list count when the character isn't found, so the card is appended. The "Slot" prefix check still uses Substring(0, 4). The animation clip names stay exactly as they are, including the somewhat surprising fact that showing plays Ani_FastSearch_QuickOff. That mapping isn't part of this task, so I leave it alone.

Nothing outside the method bodies changes. No field, method signature or string constant is touched, so no callers or prefabs are affected. I only need to make sure each new name doesn't shadow a field. I see none named newItem, characterCard, cardNumber, insertIndex, parentPrefix or showAnimation, but that should be checked across the whole class.

Since behaviour is meant to be identical, tests should pin down what the names describe. With _firstSettingCard at 15, SetupList should produce 14 cards: the first nine parented under Slot1 to Slot9, the rest directly under the grid, each named "Card_" plus its idx. AddCard should place the new card at the same index in _viewList and _cardList, and should append it when the character isn't in the filtered list. Removal and position updates should still treat Slot-parented cards differently. Toggling show should play the same clip names as before.